Task results such as SignTaskResult and ExpectedTaskResult are compared by hash code, so two different results can count as equal when their hashes happen to collide. For example, task "T1" of visit "23" and task "T12" of visit "3" may be treated as the same result. This can make results get deduplicated or tracked wrongly. Results should be equal only when both the task and the visit match. We also want assurance that the local user table can still be created.

Today, Equals on the task result types in AppApi.ServiceModel.Responses checks that the types match and then compares obj.GetHashCode() with GetHashCode(). A hash is not an identity, so any collision yields a false "equal". If the hash is built from the concatenated ids, which I suspect, then "T1"+"23" and "T12"+"3" give the same string. The fix is to compare taskId and visitId field by field after the type check, in both TaskResult and ExpectedTaskResult. Hashing a combined string more carefully would only make collisions rarer, not impossible. GetHashCode can stay as it is, because equal objects still produce equal hashes.

The test should pin down the collision case directly. It should cover SignTaskResult, which probably inherits from TaskResult, and ExpectedTaskResult, and it should also include a positive equality case. Separately, I'm adding a smoke test that creates the DBUser table in an in-memory SQLiteConnection. That catches schema or attribute problems in that mapping early.